Several names in the game script describe the wrong thing, and that makes the shooting and spawning code easy to misread. aimSpeed is really the delay between meter ticks, so a bigger value means a slower meter. radiusInMeters actually holds world units. The local y in SpawnExactMeters stores a z coordinate. k, x and the x parameter of ReturnAimOffset say nothing about what they hold. I want each name to say what its value means, with gameplay, timing, spawn bounds and aim offsets all staying exactly as they are.

I've been reading the aiming and spawning code and keep tripping over names that don't match the values. aimSpeed is set to 0.1f / ballToBasketDistance and passed as the repeat rate to InvokeRepeating("Count", 0, aimSpeed). That is a period, not a speed. A longer shot gives a smaller value and a faster meter, which is the opposite of what "speed" suggests. The comment above it already talks about "a step every 0.01 s", so I'll call the field aimInterval, which matches how it's used.

radiusInMeters has the same kind of problem. It is computed as radius / 12.425f * 11.5833f, and the comment says this turns meters into world units (5 m gives about 4.66 units). radius is the value in meters and the derived field is in units, so I'll name it radiusInUnits. In the same method, the local y is filled from ballTarget.position.z plus a sine term, checked against the z bounds (-2 and -14.7), and then assigned to spawnZ. Naming it z makes the bounds check read correctly next to x.

The remaining names are just opaque. k is the index into gameOverTextures. AnimateGameOver advances it while it is below 19, and it is reset to 0 at startup, so gameOverFrame fits. The local x in the startup code holds the array returned by GetComponents(typeof(AudioSource)), and index 1 is taken as the music, so I'll call it audioSources. ReturnAimOffset(int x) takes the signed aim error, as its doc comment says. It uses the absolute value for the switch and the sign for the result, so the parameter becomes aimError.

I'm renaming only, with no restructuring. I could fold the meters-to-units conversion into a helper, since the same formula appears twice in SpawnExactMeters, or pull out the 19-frame limit. Those would change more than is needed and mix refactoring with renaming. Keeping this change limited to names means the runtime behavior stays exactly the same. The "Count" string passed to CancelInvoke and InvokeRepeating refers to a method, not to any of these names, so it stays as it is.

A few things need checking. The renamed fields are private, and none of them is serialized, because they are private and have no attribute. So renaming them should not drop any values set in the inspector, and the public fields keep their names. Every other use of aimSpeed, radiusInMeters and k elsewhere in this class has to be updated too, and the compiler will flag any I miss. ReturnAimOffset is public virtual. Renaming its parameter doesn't affect overrides or positional calls, but any caller that passes it as a named argument (x:) would stop compiling. I probably need to search the project for that.

Since the intent is no behavior change, any tests should pin the existing behavior rather than anything new. For ReturnAimOffset, the tests should check that errors from -2 to 2 give 0 and that the result's sign follows the input for both positive and negative errors. For the meter, they should check that the repeat interval is still 0.1 divided by the ball-to-basket distance. For SpawnExactMeters, they should check that spawned positions stay within x 72–85 and z -14.7 to -2, and that the radius still shrinks by 0.5 every 3600 tries. For the game-over animation, they should check that the frame index stops at 19.